The test base class is meant to reset every game type's static state between tests, but static constructors do not actually run again. Statics they initialise stay null or default after the reset. Tests then see broken state depending on which test ran first. Each test should start with freshly initialised statics.

Today the reset loop in GameTest clears every non-literal, non-readonly static field on each type to default or null. It then calls t.TypeInitializer?.Invoke(null, null) and swallows any TargetInvocationException. The trouble is that invoking a type initializer through ConstructorInfo.Invoke does nothing once the runtime has already run it. So any field the static constructor sets, such as a list, lookup table or singleton, is left zeroed after the first test. New tests that build a NavMesh scene and run the engine probably depend on those initialised statics.

I'll force the cctor to run again by emitting a small DynamicMethod, attached to the cctor's module and with visibility checks skipped, that does a plain IL call to the constructor and returns. A direct call skips the runtime's already-initialised guard. I'll keep catching TargetInvocationException around it, because DynamicMethod.Invoke wraps exceptions the same way. The null check now sits outside the try, since I need a real ConstructorInfo to emit. A test should check that a static set in a cctor is repopulated in a later test.